Role lookups filter on the document type with an exact term query. They can come back empty or miss roles when the DocType field is mapped as analyzed text. Listing all roles and finding a role by id should match the stored type value exactly, and so should the user, group, site, options and log stores.

Right now the role store builds its queries with q.Term(t => t.DocType, RoleDocType). One is the synchronous search that lists roles, capped by ElasticOptions.DefaultQuerySize. The other is the async FindById search, which ANDs the term query with an Ids query and takes 1. A term query does no analysis, but a dynamically mapped string field is probably indexed as analyzed text. Its stored tokens are then lowercased or split, and an exact type value may not match them. The usual dynamic mapping also gives the field a "keyword" sub-field holding the raw value. Pointing the term at DocType.Suffix("keyword") matches against that sub-field. Switching to a match query would tolerate analysis, but it is less exact and could mix document types that share tokens.

The same pattern occurs in the user store, group search, site list, identity options and user-log queries, including DeleteByQuery for log retention. All of them need the same fix, or some paths stay broken. Any index whose DocType is explicitly mapped as keyword with no sub-field would need checking. A test should index roles in a dynamically mapped index and assert that both the listing and FindById return them.